SELECTOBJECTSONSCREEN, which tags a cable and records what it connects, breaks on some ordinary drawings. A cable that ends at a panel with no port labels near it is not recorded cleanly: its PATCHNAME field should come out empty. A device whose labels sit at exactly the same distance from the cable end trips over the equal distances. Which row label counts as "nearest" depends on enumeration order, not position. Blocks nested inside other block definitions can be matched to cable ends. The command should record both ends reliably in all these cases, without opening anything for write.

Today the command indexes devices by walking every record in the block table, not just model space. The comment calls this deliberate, so that nested blocks get indexed. But a block inside another definition has extents in that definition's own coordinates, not in the drawing. A cable end can then land on a phantom device. I'll skip any BlockTableRecord whose IsLayout is false. That indexes only entities that really sit on a layout, and I'll rewrite the comment to give the reason. Both that walk and the opening of the picked objects use OpenMode.ForWrite, yet nothing there is modified. Read access is enough, so I'll switch them to ForRead.

The label matching near each cable end fills three parallel lists and then builds orderList, which is keyed by distance, using Add. Two labels at exactly the same distance throw on the duplicate key. The existing comment even admits the collision. Making every label distance unique is not possible, so I'll assign through the indexer and let the later label win. Only orderList is keyed by distance. distXOIdes and distYOIdes are keyed by ObjectId, so they keep their Add.

The labels on the cable's own row are picked with a Where over distYOIdes for an absolute Y offset under 1, and then taken with ElementAt(0) and ElementAt(1). That order is whatever the dictionary yields, which follows insertion, not where the labels lie. On the start end (block2), the code compares the first two X offsets with val >= val1. It only looks at two, whatever their order, so a third label further out is ignored. I'll order the row labels by X offset, descending on the start end and ascending on the other. Then the existing comparisons see the extreme labels, and the start end takes the largest X offset, as the updated comment says. This is less invasive than rewriting each branch into a max or min search, because the rest of the branch logic stays as it is.

For the PATCHNAME lookup off the row, answerForY1 collects labels whose Y offset exceeds 0.5. The branch for a missing sysname reads ElementAt(0) straight away and is written for at least two entries. A panel with no port labels, or with only one, breaks it. I'll guard that branch with Count() > 1. An else-if with the same flag then handles the short case: append the single label's MText text plus "|" when there is one, and a bare "|" when there is none. That way the record keeps its field count. The same fix goes on both the block1 (patchnameIn) and the block2 (patchnameOut) side.

Edge cases to keep in mind. A label can sit both on the row and off it, between 0.5 and 1 in Y, so it can appear in both sets, and that stays as it is. When several labels share a distance, the choice now depends on insertion order, which is acceptable for a tie. The row-label path still reads ElementAt(1) in places, so its own guards still need a look for rows with a single label.

The tests should run the command on a panel end with no port labels, in both directions (OUT and IN). They should check that both tagged MTexts carry the same record with the empty field in place. A second case puts a device whose two labels are equidistant from the cable end on either end of the polyline. It should assert that the command completes and writes the expected sysname and location values.